The computer sort configuration section has two keys with misleading names. The "then by" secondary sort key is named OS, and the ascending/descending order key is named SortField. Callers read and write the wrong-sounding name. The names should say what each setting is, with the stored key strings left as they are.

In ComputerSortSection, the constant OS holds "SecondarySortField" and SortField holds "SortOrder". So the secondary sort combo is reached through OS, and the order combo through SortField. The report support code reads secondarySortIndex via ReadIndexBool(OS) and sortDescending via ReadInt(SortField). In the test helper, the second combo is fetched with OS and the order is set through SortField. That reads as if the test sets the primary sort field a second time. Nothing misbehaves at runtime, because the string values are right. The risk is that someone wires a new caller to the wrong item.

I'll rename the constants to SecondarySortField and SortOrder and keep their string values. Keeping the values means saved configurations and their XML keys still work. Every reference then moves over: the AddItem calls in the section constructor, the reader in the report code, and this test. The compiler will catch any I miss. The existing sort tests should pass unchanged, since each item keeps its key, its position and its choices.